Screens are identified in several places by different, overlapping schemes: UI.ScreenType, UI.ScreenNames and GameSection. These have to agree with the Constants screen ids that UI.screens and g_currentscreen actually use. Every caller should name screens by one id set, so screen changes and current-screen checks can't disagree. The squad test suite should keep only squad behaviour.

Callers currently mix id schemes. PlayerProfileScreen passes UI.ScreenType.Shop and UI.ScreenType.Squad to ChangeScreen and CheckForAndCreateScreenIfNeeded. OverviewScreen indexes UI.screens with UI.ScreenNames.OVERVIEW. PlayerProfileContractScreen compares g_currentscreen against (int)GameSection.Overview. The squad test already reads UI.screens and g_currentscreen through Constants.SQUAD_SCREEN and TACTICS_SCREEN, so Constants is the set to converge on. I'm switching the callers to the Constants ids rather than keeping a mapping between schemes. That means each old name needs a deliberate target. The spotlight button goes to SHOP_SCREEN with ShopScreen.ScreenTypes.Spotlight, and SQUAD_SCOUTING_PH goes to SCOUT_SCREEN. The other facility buttons go to TRAINING_SCREEN, STADIUM_SCREEN and YOUTH_SCREEN. The (int) casts in the g_currentscreen comparisons stay. Files I haven't touched yet still need a search for the old names.

The "Issue 9" test checks that a screen id creates its screen once and reuses it, and that only one squadScreen and one tacticsScreen sit under GameCanvas. That is generic screen-switching behaviour, not squad behaviour, so I'm taking it out of SquadTests. Those assertions should probably live with the navigation tests, and I still need to confirm they are covered there.